Running a touch method as a per-frame update breaks the second time the same object and tag trigger it. A new key is added on every call, so repeats either throw or pile up duplicates. The update for an object and tag should be stored once, and repeat runs should still execute the method each time.

Today, when a holder's _TagTrigger matches, the code runs _Method and then calls _Updates.Add with a fresh ObjAndTag built from the trigger. ObjAndTag has no value equality, so every new instance is a distinct dictionary key, and _Updates grows by one entry per frame. Even with equal keys, Add would throw on the second call. I want a stable key, tmpObjAndTagValue. Where it is built still needs a look. I then assign into the indexer, combining the stored delegate with the method: if the key exists I use its current value, otherwise null. This avoids Add's duplicate-key exception.

For lookups to work, ObjAndTag needs Equals and GetHashCode based on gameObject and tag. I use HashCode.Combine, which probably needs System imported in this file. One edge case: delegate combining means that if the same method is combined again under an existing key, it is chained again. I should check whether that is wanted. A test should call ExequteAsUpdate three times on one object, assert the method ran three times, and assert _Updates holds a single entry.